When the UI language is switched at runtime, controls that sit inside panels, group boxes, tab pages or other containers on a form or user control keep their old text. Only top-level controls are re-localized. Every nested control should pick up the new culture's resources, so that a language switch produces a fully translated screen.

The culture-change code builds a WinFormsResourceManager for the form and calls ApplyResources on the form itself. It then loops over form.Controls, skipping UserControls. Each user control is handled the same way with its own resource manager, looping over userControl.Controls. Control.Controls only holds direct children, so anything nested inside a container is never visited. That is why its text stays in the old language. A separate AllUserControls extension already walks the tree to find user controls.

I'll add an AllControls extension next to it in ControlExtensions. It yields every child recursively, but it stops descending at a UserControl. The controls inside a user control belong to that control's own resource type, and the user-control pass already covers them. Applying the form's resources to them would look up the wrong keys. The UserControl itself is still yielded, so the existing "is UserControl" check in both loops keeps skipping it. The two loops then switch from Controls to AllControls(). A test should put a label inside a panel inside a form and check that it is translated. It should also check that a control inside a nested UserControl gets its text from the user control's resources, not the form's.